The stream classes in the ClientCoreCOMLib interop layer expose their methods but none of the stream events. A .NET caller cannot subscribe to started, stopped, failed, unbound, rebound, changed, dataStarted or dataStopped without hand-written COM sink plumbing. Those events should be declared directly on each stream class.

Right now this class declares only methods, such as cancel with DispId 2. It has no event members. The COM type library defines an _IStream_Events source interface, and the runtime needs a matching _Event interface with an event provider to connect it to .NET handlers. Without those declarations, C# code cannot write stream.started += handler. I'm adding the eight _IStream_Events members as virtual extern events, using the existing _IStream_Events_*EventHandler delegates, so the runtime wires the connection point.

I'm not asking consumers to cast to an interface themselves. Putting the events on the class follows how tlbimp-style coclasses normally look. The same treatment goes to the sibling stream classes. Each one also gets its specific events, such as progress, received, eventsReceived or frameReceived. The companion _Event interfaces and event providers must exist, and that still needs a look across the library. A test should subscribe to started and stopped on a live stream and check that the handlers fire.